In this policy model, two instances with identical ExternalIpv4Blocks, SiteInfos or Tier0s contents can still produce different hash codes. That breaks use of these objects in dictionaries and hash sets, where equal objects must hash alike. Hash codes should depend on collection contents.

Right now GetHashCode folds ExternalIpv4Blocks, SiteInfos and Tier0s in by calling GetHashCode on the collection object itself. For a typical list that is reference-based. So two models whose lists hold the same elements, but are separate list instances, get unrelated hashes. Equality probably compares these collections element by element, so equal objects end up with different hashes. That violates the hashing contract.

I'll replace each collection term with a loop over its items, mixing each element in with the same multiply-by-59 step. A null element contributes 0, and a null collection is still skipped as before. The scalar fields stay as they are. This keeps order sensitivity, which I expect matches an ordered sequence comparison in Equals. That still needs a look. A test should build two instances with distinct but content-equal lists and assert their hashes match, including a case with a null element.